When the level timer runs out, the game handles the failure on its own path, separate from the fail that happens after the fifth crash. It waits a second, hides the "time's up" message, shows an ad, shows the level-failed alert, plays the game-over sound and freezes time. The timeout should end the level the same way the crash-out fail does, so both paths stay consistent and are maintained in one place.

Right now, when `i` counts down to zero, Timer starts a `TimesUp` coroutine. That coroutine stops `timemilli`, looks up "MainCamera" by name to reach `CarParking` and `PlayArea`, clears `supposelevelfail`, enables the `TimesUp` label and stops the play-area sound. It then waits 1 second and runs its own copy of the failure sequence: it resets "ChooseCar", calls `showI` on the ad object, enables `LevelFailedAlert`, plays the game-over sound and sets `Time.timeScale` to 0. That copy can drift from the crash-based fail, which `CarLife` probably drives through `WaitFor2Seconds`.

I'll keep the immediate effects inline and then hand off to `CarLife.StartCoroutine("WaitFor2Seconds")`, so the rest of the sequence comes from a single place. The inline part stops the timer, clears `supposelevelfail`, shows the label and stops the sound. Since Timer probably sits on the same object as those components, I can use `GetComponent` instead of finding "MainCamera" by name. I still need to check that assumption. I also need to check that `WaitFor2Seconds` hides the `TimesUp` label, or it will stay on screen. Its delay is probably longer than 1 second, which changes the timing. A test should confirm that a timeout shows the failed alert exactly once, pauses time, and cannot start parking.